When a branch is saved, its child rows (contacts, bank information, certification documents and the credit/agency accounts) are each written separately. If any of them fail, the error is only logged and the caller still gets a successful result with "Saved successfully" or "Updated successfully". Users then believe everything was stored when part of it was lost. The branch itself should still be saved and the other child rows still written, but the response should report failure whenever any child row failed. Its message should say the branch was saved but some of its child entries were not.

Right now the branch save method writes the branch row first and then loops over dto.Contacts, dto.BankInformations and dto.CertificationDocuments. Each item goes through its own try around _branches.UpsertContact, UpsertBank or UpsertCertificate. Credit accounts are written through UpsertAgencyAccounts only when dto.Credit is not null. Every catch logs the error and carries on. The returned BranchSaveResult then hardcodes Success = true and a success message picked by mode. The comment above these loops even says the result stays successful when some of them failed. So the flaw is the reporting, not the isolation.

I want to keep the per-row isolation, because one bad contact should not stop the bank details or certificates from being written. I also don't want to roll back the branch. So I'll keep a single failure counter: each of the four catches increments it, and the existing log calls stay as they are. Success becomes failed == 0. IATABranchId is still returned so the client can find the branch that was created. When failed > 0, the message says the branch was saved but some of its contacts, bank entries, certificates or credit accounts failed. Otherwise the mode-based text stays. I'll update the comment to match. I'm skipping a per-category breakdown for now; the logs already say which category failed.

Edge cases: null collections and a missing Credit add nothing to the counter. The outer catch that handles a failure of the branch row itself is unchanged. A test should make contact writes fail, for example by temporarily renaming the BranchContacts table, and then save a branch with one contact. It should assert that the call reports failure with exactly that message. The test should restore the table afterwards so later tests are not affected.